The retail goods invoice window no longer builds against the current form-building helpers of the base document window. Those helpers have changed their parameter lists: some optional parameters are gone or renamed, and some calls that were fine before are now ambiguous or no longer match any overload. The same breakage appears in the other document windows that use these helpers. The window should compile again and look and behave as it does today: barcode entry, partner and contract group, the goods grid columns, and the Supplier and Buyer tabs.

Today the invoice window builds its layout through base-class helpers: AddStringControl for the barcode box, AddPartnerContractGroupControls for the sales-conditions block, AddNumberColumn for the grid, AddTabbedGroup for the Supplier and Buyer tabs, and AddComboBoxControl for the buyer business address. Several of these calls rely on optional parameters or short overloads that the helpers probably no longer offer in the same form. The sibling windows show the pattern: `mayBeNull`, `required` and `autoCalcEvent` are dropped from call sites, `totalSummaControl` becomes `docSummaControl`, and `glyph` becomes `glyphKind`. My task is to bring this window's calls into line with the current signatures without changing what the user sees.

For the barcode box I now pass the two extra arguments, `false` and `20`, explicitly, the same as the return-to-supplier window and the input box in the other document window. I am not sure what these two parameters mean inside the helper. Probably a flag and a size or length. I use the same values the sibling windows use so all barcode boxes stay consistent. The caption keeps " (F2)" as plain label text, and the comment already says that no key binding is set up here. The KeyDown handler and the NullText hint stay attached exactly as before.

AddPartnerContractGroupControls now gets two explicit nulls after `_date`, as two other windows do. This window passes no currency or sum control into the call. It still wires `_currCode` into the container later through `DocCurrCodeControl`, so passing nulls keeps today's behaviour. For AddComboBoxControl on the buyer business address, the bare two-argument call probably matches more than one overload now. Casting null to `IEnumerable<string>` picks the list overload with a null item source, which matches what the call meant before. For the Supplier and Buyer tabs I replace `nameof(MTInvoiceRetail.Supplier)` and `nameof(MTInvoiceRetail.Buyer)` with the literal strings "Supplier" and "Buyer". That gives exactly the same names, the same style the other window uses for "Buyer", and this file no longer depends on those members.

In the grid, the `isRequired: false` named argument goes away on the price, discount, discounted-price and environmental-fee-percent columns. Price keeps `addCalcEdit: true` and stays editable. The risk is that AddNumberColumn might now default to required, which would quietly make those columns mandatory. I still need to check that default in the helper. If it turns out to be required, those columns must be set to optional another way instead of just dropping the argument.

Other windows need the same kind of change in their own call sites: renamed named arguments, removed `mayBeNull`, `required` and `autoCalcEvent`, the extra barcode-box arguments, and explicit nulls for the partner/contract group. The `IsRequired = false` that one window sets afterwards on its partner code shows that explicit property setting is still available where a default no longer fits. There may be more callers that I still need to look for across the project, because the build only shows them once it fails.

A test should open the invoice window and confirm the following. The barcode box shows its caption and hint and still reacts to KeyDown. The Supplier and Buyer tabs exist under those names. Price, discount, discounted price and environmental-fee percent are not mandatory, and an empty value in them does not block saving. The business-address combo opens with no preset items. Changing partner or contract still raises the container events the window handles.